When the MIB_SEMI_COMPLEX_1 query stage is queued again for repair, it picks the community side from the stored master community type, not from the side that actually answered. The retry should use the side that responded, so re-queued queries go to the right community.

In the MIB_SEMI_COMPLEX_1 branch of the stage switch, SetRepairItem gets a boolean built from m_masterCommunityType == COMM_MASTER. The method already receives p_communityType, the side that answered, but this branch ignores it. The existing comment even says the side choice does not follow the answering side. So if the slave community answers while the stored master type says COMM_MASTER, the repair item is queued for the wrong side. I'll build the flag from p_communityType == COMM_MASTER and change the comment to match.

I'm not changing m_masterCommunityType itself. Other code may rely on it as the configured preference, so I'll leave it alone and only change this call's argument. The other stage cases still need a check to see which value they pass, and whether they should agree with this one. A test should call the handler with p_communityType set to the slave type while m_masterCommunityType is COMM_MASTER, and assert that the repair item for MIB_SEMI_COMPLEX_1 is queued with the flag false. It should also check the reverse case.